The VMC streaming sender listens for port and enable changes straight from the UI settings class, so the streaming logic depends on the UI. It should instead react to the same user choices through the shared pipeline's UI event streams, as the other glove services now do. It must also cope with frames that lack slider values.

Right now the sender builds a CombineLatest over VmcStreamingSettings.Port and VmcStreamingSettings.IsEnabled. Each side is seeded with Prepend of the current PortState and IsEnabled value, so a change to either setting emits at once. The result is routed to SetPortAndEnabled. That ties this service to a UI class. The other services (analytics, OpenGloves, BLE) are moving to UiEvents in CytaZo.Pipeline. So I swap in UiEvents.VmcStreamingPort and UiEvents.IsVmcStreamingEnabled and keep the Prepend seeding and the subscription disposal exactly as they are.

DataFrame.Sliders is now probably nullable, since the OpenGloves service calls GetValueOrDefault on it. Send should do the same. When sliders are missing, the default SliderValues goes out rather than the code failing to compile or throwing. Whether a default is a sensible stream value needs a check.

The CytaZo.Pipeline namespace probably brings in its own PlayerPrefs, so I alias PlayerPrefs to UnityEngine's to keep existing calls unambiguous.

A test should check three things. Pushing a port or enable value through UiEvents reaches SetPortAndEnabled. The first change emits without waiting for the other setting. Send with no sliders does not throw.